The schedule tools read their input models through public members named in lowerCamelCase: fieldName, filterType, value and isNumeric on filter entries, and fieldName plus the show* options on grouping entries. That breaks the C# naming conventions the rest of the tools code follows, and it invites analyzer warnings and confusion between members and locals. I want these members read through PascalCase names everywhere they are used. The tool arguments that MCP clients send must not change: callers still pass filterType, value and the others exactly as they do today, and the error messages still name those arguments.

Today the filter tool validates each filter entry in its argument check. It rejects an empty f.filterType. It makes sure Enum.TryParse into ScheduleFilterType succeeds. It checks that f.value parses as a double when f.isNumeric is set. Execute then relies on that validation. It looks up the field with ToolsHelper.FindScheduleField by filterField.fieldName, re-parses the enum without checking the result, and builds a ScheduleFilter. The filter is numeric, element-id based or text, depending on isNumeric and ShouldTryElementIdFilter. Each case writes a journal comment. The grouping tool reads group.fieldName and the five show* flags in the same way and copies them onto a ScheduleSortGroupField.

The problem is only one of naming. The model members are camelCase, so every reference to them in these tools looks like a field or a local rather than a property. I plan to rename the members on the models to FieldName, FilterType, Value, IsNumeric, ShowHeader, ShowFooter, ShowFooterTitle, ShowFooterCount and ShowBlankLine, and then update every read site. This is a mechanical rename. No condition, message wording or control flow changes. The numeric check, the element-id fallback with its suggestions list, and the rewrapped plain Exception for a missing field all behave as they do now.

The real risk sits on the wire. These models are probably bound from JSON tool arguments. If deserialization depends on the member names matching the JSON keys exactly, renaming to PascalCase would silently leave every property at its default. The filter type would become empty and be rejected, and the grouping flags would all be false. So I still need to look at how the models are bound. If the serializer is not already case-insensitive or camelCase by policy, I need explicit JSON name attributes that keep the existing keys. The argument names in the exception text stay 'filterType' and 'value' on purpose, because those are what the caller typed. Only the interpolated member reads change.

I prefer this over keeping the lowercase members and silencing the naming warnings. The models are shared across several schedule tools and ToolsHelper. A single convention makes later edits less error-prone, and the compiler catches every missed reference at build time. The rename also has to reach any other tool, helper or test that touches these models. Since the members are gone under their old names, the build itself enumerates them.

There are a few edge cases to keep in mind. HasValue and HasNoValue filters probably arrive with no value at all. With non-numeric input they still fall through to the text or element-id branch exactly as before, so the rename does not affect them. A numeric filter whose value fails to parse is still stopped in validation, before Execute's unchecked double.TryParse. Grouping stays ascending-only, because the input has no direction.

A test should send real tool calls through the private MCP server with the arguments spelled as clients send them: fieldName, filterType, value, isNumeric and the show* flags. It should then confirm that the values actually arrive. An unknown filterType should produce the message naming the valid values. A non-numeric value with isNumeric true should produce the invalid numeric value error. A valid filter or grouping request should succeed, with the grouping options honoured rather than defaulted. That pins down that the rename did not change the external argument names.